Hotel folio changes, such as updates and card holds, have no way to reach the journal. The signal sink only knows order signals. Anything that is not an order is written with an empty order id and action, under the order route. Folio changes should be journaled under their own kind, keeping the entity's id and action, so they survive while the register is offline.

Right now `SubmitAsync` treats every command as an order signal. It pulls `OrderId` and `Action` from `SignalTarget.Order`, or uses empty strings for any other target. It builds an order-shaped body and decides whether the command is financial from the action. So a `SignalTarget.Entity` such as the folio repository's `Entity("folio", folioId, "update"/"hold")` would lose its kind, id and action and be filed as an order signal. The fix is to branch on `SignalTarget.Entity` before the order path. That branch appends with the command type `kind.action` and the route `signal:{kind}`. The body holds `locationId`, `id`, `action` and a deep-cloned payload, and the entity id is used as the key. The append gets `false` and `null` for the two remaining arguments, which I take to be the non-financial flag and no extra data. Entity signals never go to `OnPayment`, but they still raise `OnJournaled`, and the result is "pending" with the operation id and creation time.

I'm adding a separate branch rather than widening the order body. The order body's `orderId` field and its payment detection don't fit other kinds. The missing-journal check still comes first and covers this path too. Tests should check three things for an entity command: the route and command type, that the body carries the id and action, and that `OnJournaled` fires while `OnPayment` stays silent. Order commands should behave as before. The class summary needs to mention the new route.